Three media-list controls, telroNor's copy, ControleMediasCaisse and the shared ControleMedias, each carry their own copy of the logic that empties the row panel before a rebuild. That logic unhooks tooltips, releases custom fonts and defers disposal until the current event finishes. These copies can drift apart, so the behaviour should live in one place and all three lists should use it.

Today each InitControle copies panelDerniersMedias.Controls into an array. For each row it clears the row's tooltip on toolTip1 and records its Font when that differs from the panel's font. It then clears the panel. If the control's handle exists, it calls BeginInvoke so that a private DisposeMediaControls runs after the current event, which one of the rows has often raised. Without a handle it disposes the rows at once. The same block and the same private method appear in all three lists. Fixing a leak in one copy would leave the others behind.

I'll turn that block into an internal static ClearMediaRows on ControleMedias. It takes the owner, the panel and the tooltip, and DisposeMediaControls becomes private static beside it. The owner is passed separately because the existing code checks IsHandleCreated and calls BeginInvoke on the hosting control, not on the panel. I'm not making this a base class because the lists are separate controls. A shared static helper is the least intrusive option. telroNor calls it by its full name, ControleMediasSpace.ControleMedias. That assumes the two sit in the same assembly, since the helper is internal, and I still need to check that. A test should confirm that rebuilding from a row's own click doesn't dispose that row during the handler. It should also confirm that fonts matching the panel's font are never disposed, and that disposal happens immediately when no handle exists.